The tour overlay's highlight cutout is wrong when a target sits partly off the left or top of the window: it grows past the target's real far edge. A target fully past the right or bottom edge gives a negative size. The cutout should cover exactly the visible part of the padded target.

The cutout rectangle pads the target by step.Padding on each side, then clamps it to the window. Today the origin goes to 0 when it is negative, but the width stays at the padded width, capped only by ActualWidth - x. So a padded rect starting at X = -20 and 100 wide becomes x = 0, w = 100. Its right edge lands at 100 instead of 80, and the hole drifts over content that is not the target. The same happens vertically. When the padded origin is past ActualWidth or ActualHeight, ActualWidth - x goes negative, and a negative size probably makes Rect throw or misbehave.

I'd rather clamp both edges than patch the width with the clipped amount. The far edge is min(padded.X + padded.Width, ActualWidth), the size is that minus x, and Max(0, …) stops it going negative. The right-edge example in the comment still comes out to 68, so I'll rework the comment around the far edge. Tests should check four cases: a target off the left or top keeps its true far edge, the right-edge example gives 68, a target fully outside gives zero size, and a fully inside target is unchanged.